In the production order declaration screen, the min/max highlighting on the ingredient grid (the value column, the percent-rehydrated column and the percent non-water column) picks its restriction key from member names on the declaration row type. That ties the view model to those members, so the row type cannot be reshaped without breaking the grid. The columns should keep highlighting exactly as they do today, with the same keys. They should no longer depend on those members of the declaration row type existing.

In the declaration view model, the detail value column, the rehydrated column and the non-water column each attach a decorator through WithDecorator<ProductionOrderDeclarationListIngredientsRow>. Each passes MinimumMaximumDecorator a key string. Today that key comes from nameof on ProductionOrderDeclarationListIngredientsRow members: PriorityValue1, PriorityValue2 and NonWaterValue. The nameof only yields the member name, so the string is what matters. The members serve just as a compile-time anchor for that name. As long as they exist on that row type, I can't rename or drop them without touching this grid setup. That is probably what the related work needs.

For the two priority keys I'll use a shared name held by DeclarationViewModelHelper, PriorityValue1 and PriorityValue2, so this view model and whatever else reads the keys agree on one definition. For the non-water column, the grid already treats its rows as ListOfIngredientDetailRow: the rehydrated column uses WithDynamicIsReadonly<ListOfIngredientDetailRow>, and the column binds x.VisualNonWaterValue. So nameof(ListOfIngredientDetailRow.NonWaterValue) is a natural anchor. I'm choosing not to hard-code bare strings like "NonWaterValue", because a nameof on the detail row still breaks the build if that property is renamed. I also keep the generic argument to WithDecorator and the primaryKeyNames selectors unchanged. Only the key source moves.

The main risk is a silent mismatch. MinimumMaximumDecorator presumably looks up the restriction by key, and a typo would just leave cells undecorated with no error. So the helper's values need to read exactly "PriorityValue1" and "PriorityValue2", matching what nameof produced before, and ListOfIngredientDetailRow must actually expose NonWaterValue. I still need to confirm both. The decorator should only run where it runs now: the value column only when detailGridContext is true, and the other two only under their QuidRuleName branches.

A test should build the grid for each QuidRuleName branch and check that a row above its maximum or below its minimum still gets a decoration on the same columns. It should also pin the key strings passed to MinimumMaximumDecorator to the values used before, so a later rename of the row type cannot change them unnoticed.